The field that holds the network configuration manager is spelled `_NetworkConfigurationMaganerObj`, with "Manager" misspelled, and the name is used in many places across the CShare partial class. The typo makes the code harder to search, read and review. Anyone typing the correct spelling gets a compile error or misses usages. The field should be spelled `_NetworkConfigurationManagerObj` everywhere it is declared and used. Scanning, connecting, resuming, permission requests and interface-change handling should behave exactly as before. Nothing else about the field should change, including its type and its members.

The class uses a field named `_NetworkConfigurationMaganerObj` to reach the state of the network configuration manager. That state includes `IPAndConfigIdMap`, `IPAndIFaceTypeMap`, `_NetworkInterface`, `ConnectedRXIPAddress`, `ConnectedSelfIPAddress`, `ConnectedNetworkConfigId`, `SessionId` and `IsConnectionEstablished`. In this file it is read when scans are stopped, in the loop that skips config ids equal to 404. It is read again when the custom channel is created and destroyed through `LornedexWrapperAPI`. It is also used during resume, where it shows the static receiver again, clears the receiver address, and resets the config id and session id to 404 with the connection flag set to false. The misspelling has no functional cause. It is just a typo that every use of the field repeats.

I want a pure rename and nothing more. I could add a correctly named property that forwards to the old field, but that would leave two names for one object and keep the typo alive. Since the field is private to the partial class, a single rename covers every use. The compiler then flags any reference I miss, because the old name stops existing.

The rename is not confined to this file. The same field appears in the file that handles the notification callbacks, where the config id is recorded and session details are stored once a connection succeeds. It also appears in the permission and PIN code, in the code that builds the interface list and Rx connection requests, and in the network-change handler that compares `_NetworkInterface` sets. The declaration itself lives in one of the other partial files and still needs a look to confirm where it is. Any XAML, reflection or string-based reference to the old name would not be caught by the compiler, so I should search for "Maganer" across the whole project, not only the C# files.

Order matters in a few places, and I have to keep it exactly as it is. `ShowStaticReceiver` must still run before `ConnectedRXIPAddress` is set to empty. `PPCast_CreateCustomChannel` must still receive both addresses. The 404 sentinel comparisons must stay as they are. I am not touching the logic, so all of this should hold, but reviewing the change means checking that only identifier tokens differ. Reformatting or reordering statements would be out of scope.

There is no new behavior to test. A clean build is the main check, together with a search for the old spelling. The existing connect and resume paths should still run as before. A quick manual pass should show that connecting sets the session id and connection flag, that resuming resets them to 404 and false, and that scans start and stop for the configured interfaces. That confirms the renamed field still points at the same manager instance.